When a guest pays and adds a tip, say for a tandem instructor, there is no way to pass that tip on to the instructor's account. Staff should be able to pick the instructor, enter the tip amount with a short note, and have it booked there as a tip. A negative amount must not book anything. The amount must still be in the balance after the store is reopened.

The tip needs a small form in the billing controllers. It holds one or more accounts, each with a description such as "Tandem guest", and a "Tip" field that the user types into. From that input the form builds commands for the bus; it does not book anything itself. The caller sends the commands, the same way other account commands go through store.Bus. Each command should produce a debit of type Tip with the amount and the description. The form's header and column text need "Account" and "Tips" strings in both languages. Because the new names enter the translation class, I change the controllers' import of BC.Tr to a static import, probably so the names resolve the same way there. Which names this touches is worth checking.

The test renders the form and types into it through the Ui helpers. The edge cases are in parsing. "-5" must give an empty command list, not a rejected command or a negative tip. "12.5" must parse as the decimal 12.5m and give the total tip amount. The test should check that exactly one change lands on Bert's account, equal to DebitInfo(DebitType.Tip, 12.5m, "Tandem guest"). It should then reopen the store and check that the balance is 12.5, so the tip is really stored and not just held in memory.